Some local variables in this form have names that do not say what they hold. The loop that builds balance entries calls each new Item `bx`. The decimal parsed from the first item's Name and used as the total and unit price is called `Gols`. The flag read from a checkbox's "checked" attribute is called `bc`. Anyone reading the request-building code or the checkbox handling has to work out what these mean. They should get descriptive names so the code explains itself, and behaviour must stay exactly the same.

The balance loop builds an Item from each entry, fills in Quantity, Name, BenefitId and FullBarCode, and adds it to Balance.Items under the name `bx`. The request builder converts balance.Items[0].Name into a decimal called `Gols`. That value becomes TotalAmount, and multiplied by 100 it becomes both Price and PriceSum of the single CatItem. A nearby comment also refers to it as Gols. In the "check" branch of the switch on Id.Split(';')[0], the element's "checked" attribute is converted to a bool named `bc`, which then gates the while loop. None of these names says what the value is, and `Gols` is unclear enough that the comment has to explain it.

This is a pure rename. `bx` becomes `item`, which matches its type and the collection it goes into. `Gols` becomes `cPrice`, because the value acts as a price in every place it is used. `bc` becomes `bChecked`, which mirrors the attribute it comes from. I could also rename `Amount` and `CardCode`, or fix the PascalCase locals in general. I am keeping the scope to the three names that actually confuse readers so the change stays easy to review. All of these are locals, so nothing outside their methods refers to them and no other file needs to change. The comment about amounts being sent in hundredths has to say cPrice instead of Gols, or it will point at a name that no longer exists.

Behaviour does not change. Parsing, the multiplication by 100 with integer truncation, and the branching on the checkbox flag all stay as they are. What matters is that the code compiles and that no leftover reference to an old name remains. If there is a test of the request builder, it should still show that an item with Quantity 2 and Name 12.5 produces Amount 200 and Price and PriceSum 1250, with TotalAmount 12.5.